Several test classes in the add-in solutions each redirect the user's data folders to a temporary HOME by hand. Each one sets HOME and the XDG variables, saves the old values, restores them and deletes the folder on its own. The copies have drifted. Some set only XDG_CONFIG_HOME, one sets XDG_DATA_HOME, and they differ in how they clean up. The goal is for every test that needs an isolated user data location to get it the same way, with all relevant variables redirected and restored. That keeps tests from touching the real profile or leaking state into each other.

In this test class the constructor builds a random folder path under the temp path, saves HOME and XDG_CONFIG_HOME, and points both at it. The reason is that mono reads HOME once at startup but XDG_CONFIG_HOME on every call. The constructor also sets ConfiguracaoLicenciamento.PastaDados under that folder. Dispose restores the two variables and deletes the folder if it exists. The Nesting tests repeat this same pattern. The Orcamento and TelveLin tests touch only XDG_CONFIG_HOME, and the BrineZo benchmark test touches HOME and XDG_DATA_HOME. None of them covers all three, so a service that uses LocalApplicationData could still escape into the real profile.

I'm pulling this into one shared IDisposable, CasaTemporaria in an IS.Testes namespace. It takes a prefix and exposes Caminho. It creates the folder up front and points HOME, XDG_CONFIG_HOME and XDG_DATA_HOME into it. Dispose puts back the previous values and deletes the folder, swallowing an IOException so a locked file cannot fail the test run. I'm not using an xUnit fixture, because each test class already works through IDisposable, and the one-off tests can use a using block.

Here the class keeps a CasaTemporaria field. The constructor sets only PastaDados from _casa.Caminho, Dispose forwards to it, and Arquivo builds its path from Caminho under .config/IS Studio/Caixas. The other test classes switch over the same way. The test projects need a reference to wherever the helper lives, and that still needs a check. The existing SalvaELeDeVolta test should keep pinning that the config file lands under the temporary .config path. Restoring PastaDados afterwards stays out of scope, as it was before.